The overlay control that lays WPF content over native video windows is unreliable because it hosts that content in a popup. The overlay falls behind when the main window moves; the code currently forces a refresh by nudging the horizontal offset by one and back. It also does not respond when the owning window is minimized or restored, and nothing closes it when that window closes. The wanted behaviour is an overlay that stays exactly over the control's area at its current size and position, hides and shows with the control and its window, and closes with the window.

Right now AirspaceOverlay puts OverlayChild inside a Popup with PlacementMode.Relative, PlacementTarget set to the control, and StaysOpen true. Whether the popup is open depends on IsLoaded, IsVisible, and whether a child is set. Its size comes from ActualWidth and ActualHeight, updated on SizeChanged. The only way it follows the owner's LocationChanged is by adding 1 to HorizontalOffset and then subtracting 1, which is there to make the popup reposition itself. Nothing responds to the owner's WindowState, so minimizing the main window does not hide the popup. Nothing responds to Window.Closed either. Layout shifts that change where the control sits on screen without resizing it, such as a sibling resizing, also never reach the popup.

My plan is to drop the popup and host the child in a separate Window. It uses WindowStyle.None, ResizeMode.NoResize, AllowsTransparency, a Transparent background, ShowInTaskbar false and ShowActivated false, so it looks like part of the main window and does not steal focus when shown. Setting the main window as Owner keeps the overlay in z-order above it and ties the two together. The owned window is another top-level HWND, so it still draws over the native video surface, which is the reason the overlay exists. I am doing this rather than patching the popup, because the popup only follows when I trick it, and a window whose Left and Top I set directly avoids that.

To place it, I convert PointToScreen(0,0) from device pixels to DIPs through the PresentationSource's CompositionTarget.TransformFromDevice. Without that step, DPI scaling above 100% would put the overlay in the wrong spot. Width and height come from ActualWidth and ActualHeight. I recompute this on the control's LayoutUpdated and on the parent's LocationChanged. LayoutUpdated fires often, so I only write Left and Top when either one moves by more than 0.5. That avoids a constant stream of window moves and, I expect, feedback from setting window properties. The method returns early if there is no parent yet, if the control is not visible, or if PresentationSource.FromVisual is null. PointToScreen would throw on a detached visual.

Attaching happens on Loaded. Window.GetWindow can return null, and Loaded can fire more than once if the control is re-parented. So I skip when the parent is null or the same window I already track, to avoid subscribing twice. Visibility follows the control's IsVisible and the parent's StateChanged. The overlay is shown only when the control is visible and the parent is not Minimized. When the parent closes I close the overlay window, though as an owned window it would close with its owner anyway. One thing changes from before: the overlay window is shown even when OverlayChild is null. It is transparent and empty then, and I think that is acceptable. The Unloaded handler goes away, so I still need to check whether any host unloads this control while its window stays open.

Now that the child sits in the window's Content, any code that reached into the old popup through this control needs a look. I am making the window field public as _transparentInputWindow so callers that need the real overlay window, for example to use it as a placement target or to check its handle, can get to it. Other files in this effort touch related call sites: a subtitle helper gains an optional placementTarget and a size-only setter. I will build the whole solution to catch anything that still expects a popup.

Tests, mostly by hand, should confirm that the overlay lines up with the control at 100% and at higher DPI, follows when the window is dragged or resized, and follows when a layout change moves the control without changing its size. It should disappear when the parent is minimized or the control is collapsed, come back on restore, never take focus or show in the taskbar, and be gone after the main window closes.